The field index enums for the match, ball-by-ball cricket transaction, club and match-player tables are being renamed so each member matches the database column it stands for, and the short FindAll overloads are going away. The cricket transaction type for adjustments is also being renamed. Until this file follows along, the helper that merges players, clubs and officials across matches does not build. The merge helpers should compile against the new names and keep behaving exactly as before: the same columns are rewritten, under the same conditions, for every match.

This helper rewrites ids across match data when one player, club or official is merged into another. For players it builds a list of player id columns on the cricket transaction table (striker, non-striker, bowler, keeper or catcher, batter out, reviewed batter, plus the fielder columns from TrxCricketMetadata.FielderIdFieldIndexes). It issues one UPDATE per column per match and also sets the hand or bowling style columns when those differ. It then reloads the match's rows with a fixed column list, so it can fix player ids stored inside adjustment values, and writes back only rows that changed. For clubs it finds matches where either team is one of the two ids and updates the batting team and reviewer club columns. For officials it updates the remote reviewer column.

Every one of those references goes through descriptive enum names such as BatterId, ReviewerClubId and RemoteReviewerId. Those members are being replaced by names that mirror the column names, such as fldStriker, fldTeamBowling and fldOfficial. TrxCricketTypeId.MatchAdjustment becomes Adjustment. The old names no longer exist, so this file stops building. I don't want to add aliases or a translation layer on top of the enums. The other helpers touched alongside this one switch straight to the fld names, and two naming schemes would be worse than one.

The work is a careful one-to-one mapping, and the risk is picking the wrong column. I map each old member to the column it actually addressed. BatterId becomes fldStriker and NonStrikerBatterId becomes fldNonStriker. CatcherId becomes fldWicketKeeper, RunOutBatterId becomes fldBatterOut and ReviewedBatterId becomes fldBatterMissed. The hand and style columns become fldStrikerHandId, fldNonStrikerHandId, fldBowlerHandId and fldBowlerStyleId. The modifier columns in the reload list become fldAdjustmentTypeId, fldAdjustmentValue1, fldAdjustmentValue2 and fldPreAdjustmentValue1. That matches the comment saying lost-time adjustments keep a player in value 2, and retirements and over decreases keep one in value 1 and its pre-adjustment copy. The club loop becomes fldTeamBatting and fldTeamBowling, and the reviewer update becomes fldOfficial. The switch cases have to use the same new names as the list entries; otherwise the hand and style updates would stop firing.

The FindAll calls that pass only fields, or fields and a where clause, now need the sort and limit arguments too. I pass null and -1 there, the same pair the other data helpers use for full-row loads, so I'm probably keeping "no sort, no limit". DBContainsAnyTrxCrickets already passes null, null, 1. Only its field name changes, and it must keep the limit of 1, since it just asks whether any row exists.

Things I still need to check: TrxCricketMetadata.FielderIdFieldIndexes and MatchMetadata.GetAllOfficialFieldIndexes should already return the renamed members. The adjustment-type switch further down in the reload loop, beyond the TrxCricketTypeId check, may refer to enum members that were renamed too. Match.MatchId and TrxCricket.AdjustmentTypeId are properties rather than field indexes and seem to keep their names. The SQL text itself does not change apart from column names coming from the enum, and the table names stay as literals.

A test should merge a player who appears as striker, bowler and keeper, plus inside lost-time and retirement adjustments. It should check that each column moves and that hand and style are written only when they differ. A club merge should move both the batting and bowling team columns. An official merge should move only rows whose official equals the old id. The any-rows check should return true on a database with a single transaction and false on an empty one.